Log levels for test reports go by an inconsistent mix of upper-case names (ALARM, TEXT, START, END, INFO, WARNING, FAILED), and some callers use names like PassInfo and Fail that don't match them. Callers should use one consistent, readable set of level names, with unchanged filtering and failure reporting.

The logger notifies OnTestFailed before the verbosity filter whenever the result is FAILED, so failures are counted even when nothing else is shown. Outside verbose mode it keeps only ALARM, TEXT and FAILED entries. For START and END it prefixes the description with "Starting " or "Finished ". Some callers, such as the file-copy progress form, log with PassInfo and Fail, which probably don't match the enum at all. ALARM and TEXT behave the same in the filter, so I am folding both into a single Always level. I am renaming the rest to Started, Finished, Information, Warning and Failed.

The filter becomes "Always or Failed". The failure notification keys on Failed, and the switch uses Started and Finished, so observable behaviour stays the same. Every caller needs updating: the sys-info, backup and restore helpers, the unattended-test form and the file-copy form. Any remaining callers in other files still need a check. A test should pin down three things. Non-verbose mode passes only Always and Failed. OnTestFailed fires for Failed even when verbose logging is off. Started and Finished keep their prefixes.